In the web controls code, some local variables have one- or two-letter names that hide what they hold. In SetEventTarget the designer host is called "dh", and in the handler that reads a sender's attribute collection the sender is called "c". Related code elsewhere in Elrora.Web.UI has the same habit, with names such as "r" and "isPath". This makes the logic harder to read and review. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

SetEventTarget asks the Site, when there is one, for an IDesignerHost and stores it in a local named "dh". If a host is available it creates an EventTargetEntry through it so the entry is sited, fetches that entry's designer and calls OnSetComponentDefaults. The local name tells a reader none of this. I will rename it to "designerHost". In the attribute handler, the sender is cast to Control and stored as "c". It is then passed to GetEventTarget and tested as HtmlControl or WebControl to pick up its Attributes. "control" is the plain name for it. These locals are not reachable from outside their methods, so renaming them cannot affect callers.

I am keeping this to pure renames. I could also tidy other things while I'm here, such as the fully qualified System.ComponentModel.Design type names or the repeated is-then-cast pattern, which could use a single "as" cast. Doing so would mix a behaviour-neutral change with ones that need closer review, so I will leave them. One thing to check in SetEventTarget is that the method already takes a parameter named "control". I am therefore not reusing that name there, and "designerHost" clashes with nothing.

Alongside this, the same cleanup goes into other Elrora.Web.UI files. The registry value read from "Content Type" becomes "registeredType", and the trailing-slash flag "isPath" becomes "endsWithSlash", which says what it actually checks. No test should need to change. The existing tests for event-target wiring and attribute handling should pass unchanged, and the project should still compile with no new name conflicts.